The device plugin tests have no coverage for the HANDSET 450. A test needs to be able to plug in a simulated docked handset that reports a full battery, has no password set and uses the standard softphone. That lets settings, softphone and factory behaviour be tested the same way as the other families.

The shared test fixture already has helpers to plug simulated devices and create plugins through their factories. Other helpers there encode text and hex. Nothing in it yet describes a realistic handset register set. The new Handset450Tests open a device through Plug(0x101B, ...) and then assert things like "Bass" for the tone setting, "SKU-1" as the part number and "Standard softphone" as the preferred softphone. So they need one baseline that every test starts from. I'm putting it in the fixture as a protected static HandsetValues() that returns a fresh dictionary on each call. Tests will mutate the simulated device's values, so a shared static instance would leak state between them.

The values have to agree with the assertions: 5009 is "1" for the current tone, 5051 is "20", 5061 is "True" and 5016 is all zeros for an empty password. The error-code slots are built with the existing ErrorCodes helper. The tests should check that reads match this baseline, that writes land in those registers, and that nothing is sent as a command.